The character alpha fade node misbehaves. When a character has no skinned mesh renderers, or can't be found, the node never finishes, so the graph stalls. The fade also depends on Application.targetFrameRate rather than real elapsed time, so its speed varies with frame rate. The fade should reach the target alpha over the configured time, and the node should always complete.

Right now the node looks up the character and collects its SkinnedMeshRenderer components. It only checks that the array is non-null, but GetComponentsInChildren returns an empty array, never null. So a character with no renderers starts ColorChange, and that throws on m_renders[0]. When the character is missing, the node only logs an error. In both cases Done is never called on the "Out" port, so the graph hangs. My fix is to require Length > 0 and to call Done(GetPort("Out")) in both failure branches, which lets the graph continue.

The fade computes a per-frame step from time * Application.targetFrameRate and subtracts that fixed step every frame, while the timer advances by Time.deltaTime. If targetFrameRate is unset (-1) or doesn't match the real rate, the result is wrong. I'll compute a per-second rate instead and scale it by Time.deltaTime each frame. The last frame can still overshoot slightly; probably the rest of the coroutine needs a look to clamp alpha or set the final value. Tests should cover a missing character, a character with no renderers, and checking the final alpha at different frame rates.